Merging round-trip Paximum flights breaks whenever a paired flight does not carry exactly one outbound offer followed by one return offer. If the combined offer list has fewer than two entries, the handler throws. If either leg has several offers, only the first two get a group key and the rest keep whatever they had, so later offers can be matched to the wrong leg. Every offer in a merged flight should get the group key of the leg it came from, whatever the number of offers on each side, and the search should not fail.

Today the handler pairs each outbound (segment 1) with each return (segment 2) whose group key contains the outbound key. It builds a merged flight whose Offers are the outbound offers followed by the return offers, with null offer lists turned into empty lists, and sets the GroupKey to "outboundKey|returnKey". A later loop then writes the outbound key into Offers[0] and the return key into Offers[1]. That hard-codes one offer per leg. With zero offers in total, indexing Offers[0] throws, and with one, indexing Offers[1] throws. With more offers, the extra ones are never touched, and if the outbound leg has two offers, the second outbound offer is labelled with the return key.

Once a merged flight exists I can't tell where the outbound offers stop, because the concatenation loses that boundary. So inside the projection, while I still have b.outboundFlight, I record its offer count, using 0 when Offers is null. I keep it in a dictionary keyed by the merged flight object. The flight DTO probably doesn't override equality, so the key works by reference, and that needs a quick look. Then the loop runs over every offer and gives the outbound half of the group key to indices below that count and the return half to the rest. I could try to infer the leg from each offer's own existing GroupKey instead, but I can't be sure offers carry a reliable leg marker, and the count follows exactly how the list was built. The split on the first "|" stays as it is, so an outbound key that itself contains "|" still splits in the wrong place. The comment should say so plainly.

Tests should cover three things. First, pairs with 0, 1 and 3+ offers per leg, where every offer ends up with its own leg's key. Second, a null offer list on either side, which must not throw. Third, one outbound paired with several returns, which should give each merged flight the right keys.